The distance helper on MoveData is named as if it returns a square root, but it actually returns the squared distance to the target. The name misleads anyone reading the sound-trigger threshold check. Rename it so the name says it returns a squared distance.

MoveData's distanceWithTargetSqrRoot returns Vector3.SqrMagnitude of the offset between m_targetLocation and the move object's position. That is a squared distance with no square root taken, so the name says the opposite of what the method does. In onDropUpdate the result is compared against 121f. With the current name a reader could take that as a distance of 121 units, when the comparison really means a distance of 11. I'm keeping the behaviour exactly as it is, including the SqrMagnitude call and the 121f threshold, and only renaming the method to sqrDistanceToTarget. I'm not switching to Vector3.Distance with a threshold of 11, because that adds a square root per update for no change in behaviour.

The only caller in this file is onDropUpdate, and I'll update it. MoveData is public, so other scripts could call the old name and will need a project-wide search. A test should confirm the sound still plays once when the object comes within a squared distance of 121 of the target.